The S-curve chart control is hard to read in several places because values are cast to double when they already are doubles. This happens in the ECD week adjustment, in the x-axis label placement and clamping, in the status-date vertical line, and in the above-or-below choice for actual and planned percentage labels. The extra casts make the arithmetic and comparisons harder to check and hide which values are really nullable. Please clean these spots up. Chart output and label placement must not change at all. This is a readability change only.

The chart control has a lot of explicit double casts. Many of them do nothing. In the x-axis label loop, endTop is declared as double, and so are lastLabelEndX and thisW. Yet endTop is cast again when passed to Canvas.SetTop, lastLabelEndX is cast in the overlap test, and thisW is cast inside the clamp expression. rightBound is initialised from a cast of endLeft. The plot geometry fields _plotLeft, _plotTop, _plotWidth and _plotHeight are cast in the Clamp call and in the status-date line's Y1 and Y2. They are probably doubles already. I should confirm their declarations before I drop those casts, because if any of them is a float or an int the result type could change.

The label-side logic is where the noise hurts most. In both label passes, the general one and the emphasised one, preferAbove casts every operand, including pt.PlannedPct. PlannedPct is compared with 99.95 elsewhere without a cast, which suggests it is a plain double. ActualPct is different. It is nullable, since the code checks HasValue, uses .Value, and compares it with null. Its cast to double is the one that carries meaning, because it unwraps the nullable inside the comparison. I will keep every cast on ActualPct and remove only the casts on PlannedPct. That way the expression shows where the nullable value is handled.

I am not adding helpers or changing the comparisons. The thresholds stay as they are: 6.0 and 93.0 for preferAbove, 99.95 for the planned-100 check, and the 0 to filtered.Count - 1 range for the adjusted ECD. A bigger refactor would risk moving a label by a pixel. The aim here is to make behaviour easier to check, not to alter it.

The ECD adjustment needs the most care. It currently casts ecdWeek.Value to double before subtracting start. If both ecdWeek.Value and start are ints, dropping the cast turns this into an integer subtraction that is then widened to double. The value is the same for any realistic week numbers, but I should look at the types of ecdWeek and start to be sure. If either one is already a double, the cast was redundant anyway. The upper bound keeps its own cast on filtered.Count - 1, so that side of the comparison does not change.

No other code should need to change. Every edit is local to expressions inside this control, and no signatures or fields change. I will leave alone the casts on ActualPct and the casts inside the ECD range check. The build will tell me if I have misjudged a type somewhere, for example a float field that now causes an implicit-conversion error, or an overload resolution that shifts.

For tests, the useful check is that rendering is unchanged. With a fixed model, the x-axis labels should be placed at the same left positions and at endTop, skipped in the same cases, and stay within rightBound. The status-date line should span exactly from _plotTop to _plotTop + _plotHeight. The preferAbove decision should match the old results at the edges: actual equal to planned, actual just below 6, values at or above 93, and a null ActualPct, which must still make planned labels prefer above when PlannedPct is below 93. An ECD week before start, one exactly at start, and one past the last filtered index should still give no ECD, an ECD of 0, and no ECD respectively.